The frequency rounding routine mixes two ways of expressing the channel step sizes: some places use the class's named 5 kHz and 6.25 kHz step values, while others repeat the raw numbers 5000 and 6250 inline. This makes the code hard to read and fragile. If a step size is ever adjusted, the inline copies would silently disagree with the named values and snap frequencies to the wrong grid. The step sizes in the default result, the clamping branches, the remainder calculations and the nearest-step rounding should all come from the one existing definition, with rounding results unchanged.

The routine clamps the input frequency to the band. Anything below `freqMin` goes to the first 5 kHz step above it, and anything at or above `freqMax` goes to the highest 6.25 kHz step not above it. It then takes the remainder against both grids and keeps whichever grid's nearest step is closer. It already multiplies by `FREQ_TIME1` and `FREQ_TIME2` in several places, but it divides by, and takes remainders against, the literals 5000 and 6250. Some places even mix the two in a single expression, such as dividing by 5000 and then multiplying by `FREQ_TIME1`. The comments and the way the two forms combine suggest these constants are probably 5000 and 6250. The inconsistency is the problem: the values match today only by convention.

I route every step-size use through the two existing constants rather than adding new names or a helper. That covers the default `freqRet`, both clamping branches, the two remainders, the closeness comparison and the four floor or ceil computations. The constants already exist and are already half-used here, so finishing the job is the smallest coherent change. One thing to check is numeric type. `freqMin` is a double, and the old code divided by `5000d` and `6250d` explicitly. So I need to confirm that dividing by the constants still happens in floating point before the `(int)` truncation, and that `freq` itself is probably a double, so `freq / FREQ_TIME1` does not become integer division. The half-step thresholds 2500 and 3125 remain literal. They are tied to the step sizes too, so they deserve a look if a step ever changes.

Since behaviour should be identical, tests should pin the existing outputs. Cover a value below the band, a value exactly at `freqMax` (the comment says 470 MHz stays 470 MHz), values that already sit on either grid, and values just either side of the 2500 and 3125 midpoints. Also cover a case where the two grids are equally close, which the `<=` resolves in favour of the 5 kHz grid.